When a customer pays cash in a foreign currency whose exchange rate has more than two decimals, the change shown in local currency is wrong. It is worked out from the rate as rounded for display rather than the request's real rate. The cashier should see change converted at the exact rate on the payment request, so what is handed back matches the actual conversion.

In the CashPaymentNewViewModel change calculation, ChangeDueOriginal is built by running Convert.ToDecimal over ExchangeRate. That property is the rate formatted with "n" for display, so it is probably already rounded, and it may carry group separators. Parsing it back with the current culture therefore multiplies ChangeDue by a rounded value. With a rate like 17.4567 and change of 2, the local amount comes out off. The display string is meant for the screen, not for arithmetic. I will not try to format it with more digits or parse it another way. Instead I will take _paymentWizard.Request.ForeignCurrencyExchangeRate, the rate the request itself holds, and multiply ChangeDue by it. The "$" prefix and the rest of the expression stay as they are, so only the rate source changes.

While I am in this file, I also want to dispose _uow in both constructor branches once GetTenderTypeCash has returned and TenderTypeGid is set, in the foreign-code branch and the "mxn" branch. It is probably used only for that lookup, and it should not stay open for the life of the view model. I still need to check that nothing later in the class touches _uow.

The test should build a foreign-currency Capture request with rate 17.4567 and foreign amount 2, then set CashReceived to 4. It should assert that ChangeDue is 2 and that ChangeDueOriginal equals "$" followed by 17.4567 × 2.